When the character stops looking left and right, its eyes freeze wherever they happened to be instead of returning to face forward. Starting a new smile can also be cut short by an earlier request to stop smiling. Eyes should ease back to the front, and a fresh smile should hold.

In the per-frame update, blend shape 4 is driven by Mathf.PingPong only while lookLeftRightSetting.shouldLookLeftRight is true. There is no else branch, and a comment notes that the weight simply stays put. So whenever another expression switches looking off, the eyes stay stuck sideways. I'll add an else branch that lerps the current weight, read back with GetBlendShapeWeight, toward 0. It uses Time.deltaTime times lookingSpeed, so the return feels like the same motion. I prefer this to snapping the weight to 0 when the flag is cleared, because several setters clear that flag and a snap would look abrupt. It also keeps running every frame, which is cheap once the weight is near zero.

Separately, the method that turns smiling on sets smileSetting.shouldSmile but leaves shouldStopSmiling alone. A stop request left over from earlier probably fades the new smile straight away, so I'll reset shouldStopSmiling to false there. A test should check that blend shape 4 drifts back toward 0 after looking stops, and that a smile started after a stop request keeps its weight.